The registration screens no longer build against the current account manager API. Step one's request for a registration OTP uses named arguments the manager does not accept, and it imports a namespace it does not need. Registration must compile again and keep sending the same details.

Right now the step-one register command calls UserAccountManager.GetRegistrationOTPAsync with validateCellNumber: true and requestedBy: nameof(RegisterStep1ViewModel). Across the project the convention for passing the calling screen is now viewName. Step two is being aligned the same way for VerifyRegistrationOTPAsync and ResendRegistrationOTPAsync. So these named arguments probably no longer bind. I'll pass viewName: nameof(RegisterStep1ViewModel) and tcsAccepted: true to match the manager's parameters. I'll use named arguments rather than positional ones, so that any later reordering still binds each value to its own parameter instead of silently shifting values.

The flag is not a pure rename: true used to mean "validate the cell number" and will now mean "terms accepted". I still need to confirm that this screen actually enforces terms acceptance before the command runs, and whether cell-number validation is now handled elsewhere. The using for ZentaNo.Settings also goes, but I must check that SettingsManager.SetProfile still resolves without it. A test should assert that the manager receives tcsAccepted true and the view name "RegisterStep1ViewModel".